The expression tree code carries needless noise: explicit ToString calls on values passed straight to StringBuilder.Append, a string.Format wrapped around a constant message with no arguments, and casts on null arguments in the New forwarding overloads, explained by a doc comment. It should be tidied without changing any output, exception message or overload resolution.

BuildString appends "[", then nodeType.ToString(), then "]". The NewArrayBounds branch elsewhere does the same with Type.ToString(). Passing the value to StringBuilder.Append directly takes the object overload, which calls ToString anyway, so the text stays the same. The lambda parameter check throws ArgumentException with string.Format over a fixed string that has no placeholders or arguments. Format just returns that string, so passing the literal gives the same message.

The riskier edit is in the two params forwarding overloads of New. They cast null to Binding[] or Expression[], and a doc comment says this is what keeps them from recursing. I think the casts can go. With args typed as Expression[] and a bare null, the expanded params Expression[] form does not apply, because an Expression[] is not one Expression. The Binding[] form does not apply either. That leaves the (handle, args, bindings) overload, which is probably the three-argument one that calls the ConstructorInfo path. The same holds for (handle, null, bindings). I still need to confirm that it compiles with no ambiguity error. A test should check that both overloads reach the three-argument path rather than recursing.